Looking up contents by statement, and by editor group, only finds rows whose own StatementID or EditorGroupID column is set. Content that is tied to a statement through its StatementContent rows, or to a group through its EditorGroupContent rows, is left out. A statement's deep get can then come back with fewer contents than it links, or none, and a group's sections are missed. Any content linked through those rows should count as belonging to the statement or group, so deep loads and the tests show every linked item.

Today the content data access builds its foreign-key filters with plain Key calls, so asking for a statement's contents means only rows where the content's StatementID equals the id, and the same for EditorGroupID. Both GetByForeignKey and GetSearchByForeignKey work this way. The statement test hides the gap: it sets StatementID on the content it creates, even though it also writes a StatementContent row for it. Contents saved through the statement's deep save with a TempContentID are probably linked only through StatementContent, so the column check cannot see them.

I'll give each of the two lookups an OR. The first arm keeps the existing column match. The second is an EXISTS over the link table: for statements, a StatementContent row with that StatementID and the same ContentID; for editor groups, an EditorGroupContent row for the group whose ContentID or ParentContentID is this content, so a section that only shows up as a parent still counts. Each filter applies only when its id is non-zero, like the existing Key filters. Leaving the column match in place keeps old rows that set the column directly. I prefer this to writing the column on every linked save. That would need changes to each save path, and older rows would still be missing.

For edge cases: a content linked by both the column and a link row must come back once. EXISTS does not join, so there are no duplicate rows. When a link row is deleted, the content should drop out unless its own column still points at the parent. Paging and sorting should not change, because the new filters go into the same Query call as before.

The tests need matching changes. In the statement unit test I'll stop setting StatementID on the content, so only the StatementContent link ties it to the statement. In the deep-save test I'll add a second linked content, "note". The check then becomes that the deep get returns both "body" and "note" in display order, and that after the update deletes "body", "note" remains alone. The editor-group test will be updated the same way: its section should now appear in ContentSections because of the group-content row.